In GetPermessoDitta the local variable that holds the computed permission is spelled "ermesso". It looks like a typo of "permesso", and it makes the routine harder to read and search. Please rename it to the intended word everywhere it is used in that method. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the codebase, so that the permission logic reads naturally for whoever maintains it next.

GetPermessoDitta declares a local ClsStrutture.enumPermessi named "ermesso". Depending on the ditta rights it gets SCRITTURA when Scrittura is "S", otherwise LETTURA when Lettura is "S", and NEGATO in every other case. That includes the case where there are no rights at all and the catch block, which also logs through ClsException.GestException. The value is then passed to ChekPermessoVisibilita and returned. The name is almost certainly a dropped "p" from "permesso". That is the word used elsewhere in the surrounding methods, for example GetPermessoIndirettoTabBase. The method name itself also uses it.

I'll do a straight rename of the local inside this one method: the declaration, every assignment in the if/else chain, the catch block and the return argument. It is a local, so nothing outside the method can depend on it, and no callers need to change. I'm not touching ChekPermessoVisibilita, even though its spelling is also odd. It is a method name that other code probably calls, so renaming it would widen the change beyond a local cleanup. The same reasoning applies to the companion renames in other files: befault becomes esito, rrr becomes pathFile, and so on. Only locals change, so public signatures stay intact. No behaviour changes, so a test only needs to confirm that the existing permission results (write, read, denied, and denied on exception) are returned as before, and the build is enough to show no usage was missed.